In the app store view, a failed download or install leaves the item's icon stuck in the "downloading" state. The user cannot see that anything went wrong or retry, and the app's state is never reset. The same download path has more problems. The progress display misbehaves when the server sends no content length. A failed download can leave a file handle open. Reading an app's registry value fails for non-admin users or when the value is missing. Downloads should fail cleanly and recover visibly.

Right now the catch block around download and install only logs ex.Message. The item keeps showing imgDownLoading and the download icon never returns. appStoreModel.appState stays wherever it was, so the user has no way to try again. In that catch I'll restore the default DownLoadicon.png source and collapse imgDownLoading and imgUninstall. I'll make imgDownLoad visible and set appState back to AppState.UnInStall. That uses the existing "not installed" state to mean a download failure, so no new state is needed.

One failure source is SaveFile. It opens a FileStream with OpenOrCreate before reading e.Result. When the download errored, e.Result throws, so the stream is never closed and the half-created file stays locked for the next attempt. I'll read e.Result first so the throw happens before any file is opened. I'll also switch to FileMode.Create, because OpenOrCreate doesn't truncate: a shorter new download written over an older, longer file would leave trailing garbage. Wrapping the writer in using would also work, but reading first is enough to avoid the leak here. UpdateProcess divides by total, and total can be -1 when the server sends no length, which gives a negative status. With total > 0 as a guard, that case falls back to the first progress image.

GetRegItemValue opens HKLM with write access, which fails for non-admin users. It also calls ToString on a GetValue result that may be null. I'll open the key read-only inside a using block and pass string.Empty as the GetValue default. Callers that compare against the returned string probably expect an empty string when the value is missing, but that still needs a look.

Tests should cover four things: a simulated download error restores the icons and the state; no file handle remains open after a failed download; a total of -1 shows the first progress image; and a missing registry value returns an empty string.